The test for arrow versus body clicks on the picture box repeats the reflection call to the protected OnClick inline, because the shared click helper only sends empty event args. Tests should be able to simulate a click carrying mouse coordinates through the same helper, so the duplication goes away.

The private static Click helper in this test class reaches Control.OnClick through reflection and always passes EventArgs.Empty. The test that checks which region of picBoxContainer was hit needs a MouseEventArgs carrying X and Y for each point it tries. Because of that, it repeats the whole GetMethod and Invoke sequence inline. Two copies of the same reflection code is noise, and if the lookup ever needs to change, the copies can drift apart.

I'll give Click an optional EventArgs parameter that defaults to null and fall back to EventArgs.Empty when nothing is passed. Existing callers keep their current behaviour without edits. I'm not adding a separate mouse-click helper because the coordinate test only needs OnClick to receive whatever args it builds, and one helper with an optional argument covers both uses. The loop over the three points then just calls Click with a new MouseEventArgs. Its assertion that raised equals "arrow", "click", "click" stays as it is, so the test still pins down the same hit-region behaviour.